When a saved test session is loaded again, its creation time shows the moment it was loaded rather than when the session was first created. The stored creation time should come back on load, so that session history and ordering stay accurate.

Right now `TestSession` keeps `_creationTime` as a readonly field set to `DateTime.Now` when the object is constructed. `CreationTime` only has a getter. The save code writes CreationTime out, but the load routine never reads it back; a comment there even notes that a loaded session keeps its default creation time. That means every reload stamps the session with the time it was loaded. Since the value is already in the saved XML, the only thing missing is a way to assign it.

I'll drop `readonly` and give `CreationTime` a setter, keeping `DateTime.Now` as the initial value so newly created sessions behave the same as before. The loader can then set `session.CreationTime` from the element, right beside Id and Name, and I'll update the comment there to match. Another option was a constructor that takes the time, but the loader fills in its other properties through setters, so a setter fits that pattern. I still need to check what `ConvertTo<DateTime>` does when the element is missing, as it may be in files from before this field existed. A test should save a session, load it, and assert that the creation time round-trips.